When a leaderboard-end notification also carries messages, the season-end popup appears but the first of those messages is never shown. After the season-end popup, players should see every attached message in order, starting with the first, before the reward is claimed.

In ShowNextMessageOrClaimReward, messageTracker does two jobs. For a LeaderboardEnd notification, the season-end popup is shown while messageTracker is 0, and then messageTracker is incremented. The same counter is then used as the index into notification.Messages. So the next call starts at Messages[1], and Messages[0] is silently skipped. Other notification types are unaffected, because their counter is not incremented before Messages[0] is read.

I could subtract one from the index when the notification is a leaderboard end. That ties the indexing to the notification type, though, and is easy to get wrong again. Instead, I'll keep a separate seasonEndShown flag, so messageTracker only ever indexes Messages. The season-end branch then checks and sets the flag, and leaves the counter alone.

A test should pin this down: a leaderboard-end notification with two messages should show the season-end popup, then the first message, then the second, and then the reward claim.